The faults and warnings tool screen has its own Clear button, which repeats what the main window's Clear Faults button already does. That leaves two places in the UI to clear faults. The screen should only show the group words and the error and warning lists, and clearing should stay with the main window.

Today ControlFaultsAndWarnings builds a buttonClear and hooks buttonClear_Click to it. The class summary says that Clear does what the main window's Clear Faults button does. The test FaultsShowGroupsAndListAsTextAndClearAsTheMainWindow clicks the button and checks what is sent. First it expects a 0x2B write of CONTROLWORD_FAULT_RESET_CMD to 0x60400000, then a 0x22 write of 1 to 0x3D010001. I am dropping the button completely: the field, its creation, its handler, its entry in Controls.AddRange, and the summary sentence. I am not keeping it hidden. The handler probably was the only thing in the file that used System.Threading, so that using goes too. Localize probably sets the button's text, and that needs a look.

The test keeps its display checks, which cover the read count, the group labels and the first list item's subitems. I rename it to FaultsShowGroupsAndListAsText and remove the click and Sent assertions. Nothing on this screen sends a reset any more, so those checks have nothing to test. The main window's Clear Faults button keeps that job, and any test of it belongs with the main window.